The send-email utility no longer builds against the shared container it is hosted in. The container's controls have been renamed: the branch picker, the client grid and its view, the firm selector, the totals chart and the result grid. This utility still reaches them by their old names. The utility should work exactly as before with the renamed container. It should load clients, reports and branches, react to branch changes and draw the client and report totals. It should also show the per-manager send results and detach its branch handler on teardown. None of its behaviour should change.

This utility does almost all of its UI work through `BasicContainer`. In the constructor it subscribes `CmbBranch_EditValueChanged` to the branch picker's `EditValueChanged`, and it unsubscribes the same handler during teardown, before the container reference is cleared. `CollectBranchBRFMWise` and the per-BRFM collector read the selected `SendEmailClientSC` rows from the client grid's view. `GetDetails` passes the firm selector's `SelectedFirmNumber` to `GetSendEmailDetailsAsync`. The completion handler binds the client grid and the branch picker, calls `FillData`, draws the totals chart and hides the grid's loading panel. The send-mail completion binds `SendBRFMEmailSC` to a result grid. A property near the end simply returns the firm selector.

The container's members now have new names. The branch picker `cmbBranch` is `luPeBranchCode`, the client grid `dgvBranches` is `dgvClientListView`, and its view `dgvBranchesView` is `tvClientListView`. `FirmSelection` is `cmbEmailGroup`, the `_BasicFormSmall` chart host is `cntChart`, and `DgvRowResult` is `dgvReportList`. Every reference here to an old name is now a compile error. Other files in the solution are being updated the same way for their own renamed members, so this is one piece of a wider rename rather than a one-off fix.

I could add forwarding properties with the old names to the container, which would leave this file alone. That would keep two names alive for every control and hide the rename from readers. The other files are switching to the new names directly, so I'll do the same here and point each reference at the new member. The rest of the logic stays as it is, including the Metadata cast, the client × report arithmetic, the `IsLoading` handling and the `vReport` calculation.

The subscribe and unsubscribe of `CmbBranch_EditValueChanged` must both move to `luPeBranchCode`. If only one moved, removal would target a different control, the handler would stay attached and the utility would leak. The getter that returned `FirmSelection` now returns `cmbEmailGroup`. It still needs a check that the property's declared type matches the renamed control. The name "email group" is unclear for something read for `SelectedFirmNumber`, but the call relies on that member, so I assume the control keeps it. `FillData` is called on the container under the same name, and I need to confirm it was not renamed too.

After the edits I'll search this file for any remaining old names. I'll also check whether any XAML or code-behind of the container still refers to the old names. The hosted controls like `dgvAvailReport`, `chkMarkAllRpt` and `cmbIncBRFM` belong to this utility and do not change.

Testing starts with a clean build. After that, opening the utility should fill the client grid, the report list and the branch lookup, draw the totals chart and clear the loading panel. Changing the branch should rebind the client grid and redraw the totals from the marked clients and reports. Sending should fill the report result grid with the per-BRFM rows. The row collectors should return the rows selected in the client view, ordered by `CBRFMCODE` where that collector sorts. Closing the utility should detach the branch handler, so that later branch changes no longer reach it.